The robot history screen stays empty because nothing reads operations, stop reasons or zones from SW_DATA_GENERAL. Those reads filter by robot serial number and robot type, and the database layer can only run a plain query string. Values would have to be pasted into the SQL text. The history screen needs these filtered queries, with values passed separately from the query text.

The SQL Server API in Server.API can run a bare query string through Send_query. That call connects, points sql_params.Select_command at the connection, sets the timeout and text, fills a DataTable through sql_params.Data_adapter, then disposes and disconnects. It reports failures through Manager.Catch_exception. DataHistoryAPI now needs queries like WHERE [Robot Serial Number] = @serial, so I'll add an overload on DatabaseAPI that takes a name-to-value dictionary. Here it follows the same connect, fill and dispose steps, but binds each entry with AddWithValue, mapping null to DBNull.Value. Binding values this way, rather than concatenating them, keeps quoting and type conversion with the provider.

AccessOleDbAPI must override the same signature. OleDb binds by position with "?", so it probably needs to pass the dictionary values in order. I still need to check whether Select_command is a fresh object on each call. If it isn't, parameters added in one call would still be there on the next and clash. Tests should check that @serial filters to one robot's rows, that a null value binds, and that two calls in a row with different parameters both succeed.